The doc comment on the `Configurar` helper in `EfdContribuicoesTests` lists the registers it fills in an order that puts the month's gross revenue (1.234.567,89) first. The wanted outcome is a summary that reads in the same sequence the setup follows: energy supplier, CFOP natureza, energy account, public client, then gross revenue. That way someone reading the test can map the description to the steps without jumping around.

The `Configurar` summary says it fills the Configuração › EFD Contribuições registers through their forms. It mentions gross revenue first and then lists the rest: energy supplier 993301 whose 2.345,67 bill is in C500 (993302's bill is not), a CFOP natureza, the energy account in block 0500, and public client 993331 with two April invoices paid in May (retention 14,52/67,04). The body starts with the supplier and plan-of-accounts inserts. The revenue step is probably near the end, though I should confirm that against the rest of the method. The fix is to move the gross revenue mention to the end of the list so the comment follows that sequence.

This is documentation only, so I keep every value and code unchanged: 993301, 993302, 2.345,67, 993331, 14,52/67,04 and 1.234.567,89. I also keep the three-line XML comment layout. There is no behaviour to test. The existing tests just need to compile and run as before, and the comment must stay well-formed XML so the doc tooling doesn't warn.